The projectile firing code is hard to read. A local holding the random spawn offset has a meaningless type-style name, and the muzzle-flash quality check compares against a bare 0. Readers have to guess what both mean. The code should say outright that the offset is position jitter and that the flash is skipped at the low quality setting, with no change to gameplay behaviour.

In the firing loop, each projectile gets a random offset of up to ±0.3 on each axis and a rotation jitter of up to ±1 degree. The offset is stored in a local simply called `vector3`, which says nothing about its purpose. A few lines later the muzzle flash coroutine `FireFlash` starts only when `SettingsModule.User.Settings.QualityLevel != 0`. The comment explains that level 0 means no flash, but the literal itself carries no meaning. I'll rename the local to `positionJitter` and use it in the `UnitManager.Spawn` call. I'll also compare against the `QualityLevel.Low` member from `PririLix.Core.Modules.Settings`, which needs a new using directive.

The setting is an int and the enum is not, so I cast with `(int)QualityLevel.Low`. I'm not retyping the setting, because that would ripple into serialization and every other reader. This only preserves behaviour if `Low` really has the value 0, so I need to confirm that in the enum definition. Nothing else changes: the ranges, the null-spawn `continue`, the layer assignment and `button.Shot()`. I'm also giving a vague lambda parameter in the touch-drag code a clearer name in the same spirit. A test could pin down that no flash starts at low quality and one flash starts per projectile otherwise.